Tidy up a few readability issues in the main form's code-behind; the app should behave exactly as before. The zoom menu handlers set their zoom factors through roundabout casts and stray parentheses. The Enter check in the word-entry text box compares against a raw key number, so its intent is not obvious. One region header in the vocabulary section carries an odd "@@@2" marker. The goal is clearer intent for whoever reads this next.

The zoom handlers for 120, 150 and 170 percent assign ZoomFactor on both rich text boxes by casting a parenthesised double, as in (float)(1.2). The 200 percent handler wraps a bare 2 in parentheses. None of that is needed. Single-precision literals such as 1.2f state the type directly. A plain 2 converts implicitly to float. So each handler ends up with the same value, and the label text such as "120%" is left as it is. I am not changing the other zoom handlers outside these four, and I am not merging the handlers into one. This is meant to be a readability pass, not a restructuring.

In textBox1_KeyDown the test is e.KeyValue == 13, meaning Enter. Comparing e.KeyCode against Keys.Enter says the same thing by name. KeyCode drops the modifier bits, which KeyValue already lacks, so Shift+Enter or Ctrl+Enter behaves the same before and after. OkButton still runs on Enter. I should probably also check whether other key handlers in the file use raw numbers in the same way, so they can be made consistent.

The region label "@@@2 Slovicka" has a prefix whose purpose is unclear. It does not affect compilation, so I am reducing it to "Slovicka". A useful manual check is that each zoom menu item still sets both boxes and the dropdown text, and that Enter in textBox1 still confirms the entry.